Scheduled task lookup breaks completely when any single type in the assembly containing the scheduled task base class can't be loaded, for example because an optional dependency is missing at runtime. One bad type shouldn't make every scheduled task unresolvable by code. The tasks that do load should still be found and run.

Today `taskTypes` is a lazy dictionary built from `typeof(ScheduledTaskBase).Assembly.GetTypes()`. It filters to non-abstract subclasses carrying `ScheduledTaskPropertiesAttribute` and keys them by the attribute's `Code`, compared case-insensitively. `GetTypes` throws `ReflectionTypeLoadException` if any type in the assembly has a dependency that can't be resolved. That exception escapes the `Lazy` factory. `GetScheduledTaskType` then fails for every code, not only for the broken type. Since the `Lazy` uses default thread safety, it probably caches the exception, so the failure would persist.

The fix is a small helper that calls `GetTypes`, catches `ReflectionTypeLoadException`, and falls back to `ex.Types` minus the null entries, because those nulls are exactly the types that failed to load. I prefer this to catching around the whole dictionary build, which would still lose everything. It also lets the existing `Where`/`ToDictionary` pipeline stay unchanged. One edge case is that types returned in `ex.Types` can still throw later when their attributes are read. A test should show that when the exception is raised, the loadable task types still resolve by code and a missing code returns null.